The sales database file is referred to as "ventas.mdb" in the download form, while other code probably expects "Ventas.mdb". The file name should be spelled the same way everywhere, so that downloading, backing up, restoring and closing-day copies all act on the same file, even under a case-sensitive check.

Right now the download form's read-only ArchivoLocal is built from InicioCarga.PathArchivo plus "\ventas.mdb". That lowercase spelling also appears in the backup form's Command25_Click, in the restore form's ArchivoDestino, and in Principal's daily backup routine. Windows file lookups normally ignore case, so this probably works. But every string comparison, log line or newly created file then depends on which spelling the code happened to use. I want one canonical name, "Ventas.mdb", so the name the app writes matches the name it reads back.

I'm only correcting the literal at each site, not adding a shared constant. That keeps the change small, although a constant would prevent drift later. I still need to search the rest of the project for other lowercase "ventas.mdb" literals, such as connection strings. ArchivoDestino stays "Ventasbk.mdb" under DirLocal. A useful check is that download, backup, restore and the closing-day copy all resolve the identical full path.